When the end-of-run menu sends the player back to the main menu to open the Facebook lobby, for example after a challenge, the lobby opens and then closes itself right away. Returning via "Lobby" should leave the Facebook lobby open and showing.

Right now FacebookMenu sets m_Instance in Awake. Its Start positions m_ScrollList below the camera and then calls Deactivate() to hide everything. The main menu's Start may open the lobby straight away when MainMenu.LoadLobby is set. Unity does not guarantee which Start runs first. If the main menu's Start runs before FacebookMenu's, the lobby is opened and then FacebookMenu's own Start deactivates it again. So the lobby flickers shut.

The fix is to move Deactivate() into Awake, right after the instance is set. Every Awake finishes before any Start, so the initial hide always comes before anything that opens the lobby. I prefer this to adding a "don't deactivate if already open" check in Start, or to forcing an execution order, because it follows the rule the code already uses: m_Instance is set in Awake so others can rely on it in Start. Deactivate still needs a look to confirm it touches nothing that is only set up in Start. The scroll list positioning stays in Start.

A test should load the main menu with the lobby requested, and a Facebook login and a pending challenge in place. It should then assert that the lobby is still active after the first frames.